The GOOSE blittable types carry duplicate alias accessors, such as IsValid beside IsNotNull and Position beside StaticValue, plus similar Value/Entity/floor shortcuts. Callers mix the two names, which makes the API noisy and inconsistent. The aliases should go, and every caller should use the canonical member names.

In the interaction-position task, the code currently checks Interaction.IsValid and writes into StoreTo.Position. On the entity blittable, IsValid only forwards to IsNotNull. On the float3 variable, Position only reads and writes _staticValue, the same field StaticValue uses. I am dropping these aliases, along with IsRef, Ref4Step, Entity and the various Value and floor properties, so this call site has to move to IsNotNull and StaticValue. Behaviour stays identical: the null check and the stored root position are unchanged. The existing quirk, where the write lands in a local copy of the buffer element that is never written back, is not something this cleanup addresses.

Other callers need the same rename: StoreCreated, Parent, Character.Entity and the GetCurInteraction/CurInteraction spots. The GroupDefinitionReferrer.IsValid check is a different type, so I leave it alone. A compile of the whole project is the main check. Beyond that, a test that an invalid interaction leaves StoreTo untouched while the task still starts and transitions would pin the behaviour down.